On the power panel, an unpowered locked door's indicator lights up as if it were powered in the default view. Moving power to another door while the panel is in a different display mode overwrites that mode's indicators with on/off colours. Indicators should reflect the real state in every mode.

In the indicator refresh, when ShowState is 0, a locked door gets PoweredMaterialT and an unlocked one gets OffMaterialT. Being locked says nothing about power, so locked doors look powered when they are not. The fix is to give both cases OffMaterialT. That leaves the Locked check with identical branches. I am keeping the shape for now so that a locked look can be added later without rewriting the block. Collapsing it would also be fine.

The power-transfer routine first finds the door that held power, unpowers it, powers the target and sets the old door's indicator to OffMaterialT. It then sets the target's indicator to OnMaterialT if door.Powered is true. Both writes ignore ShowState, so switching power in another mode clobbers that view. I will guard both writes with ShowState==0. The other modes probably redraw from state when re-entered, but that still needs a look.

A test should pin down three things:
- a locked, unpowered door shows OffMaterialT in state 0;
- a transfer in state 0 turns the old door off and the new door on;
- a transfer in any other state leaves every indicator's material unchanged.